On Linux under Mono, clicking the picture box or the form itself is supposed to open the project's website, but nothing happens. The link should open in the user's browser on Linux, just as it already does on Windows.

Today both PictureBox1_Click and manhinh_Click call Process.Start with the bare URL. That relies on shell execute. On Windows this hands the link to the default browser. Under Mono, shell execute finds xdg-open for a link but does not actually run it, so the click does nothing and raises no error. The fix is to detect Unix via Environment.OSVersion.Platform = PlatformID.Unix and, in that case, start xdg-open directly with the URL as its argument. Every other platform keeps the current call.

Both handlers duplicate the same URL, so I move the call into one private helper, motrangweb, and keep the URL in that helper. One edge case: macOS can also report Unix under Mono, and it probably has no xdg-open, so that case still needs a look. A manual check on a Linux desktop should confirm that a click opens the browser, and a check on Windows should confirm nothing changed there.